In the UDP device search handler, the result of DiscoverDevicesAsync is stored in a variable called message, though it is a list of discovered devices. The numbered step comments also make the handler harder to read. Rename it so the code says what it holds, matching how the other window names the same result, with no change in behaviour.

The handler turns off tmrUdp, awaits ClsApplication.protocol.DiscoverDevicesAsync(1500) and puts the result in message. A null result is replaced with an empty List<UdpDiscoveryResponse>, so a network error counts as an empty search. If the count is above zero, udpSearchFailCounter is reset and the first entry becomes currentDevice, and its payload is parsed. The name message suggests one reply, but the value is a collection of responses. The main window's search click handler already calls the result devices, so using devices here makes the two agree. I'll also drop the "1.", "2.", "3." prefixes from the Italian comments, since the steps read fine without them.

This is a pure rename inside one method, so the risk is missing one use. The null check, the Count test and the index for dev all have to change together. The compiler will flag any leftover reference. Behaviour stays the same: the empty-list fallback, taking only devices[0], and not restarting the timer on success. No new test is needed, but an existing check that an empty or null discovery leaves currentDevice alone should still pass.